Using the keyboard on the JGF (jog forward) button does not act like clicking it. Every key pressed while the button has focus sends the text command "JGF", whatever send mode is selected, and letting go of the key does nothing, so the jog never stops from the keyboard. A held key should jog forward in the chosen mode, and releasing it should stop the jog, just as JGR does. Separately, the save dialog in the same file is labelled "csv file" and defaults to a .csv extension, yet it filters for *.txt. It should consistently offer and default to .txt.

Right now JGF_KeyDown writes "JGF" into textBox1 and calls textBox1_Click. That goes through the text path every time, so in hex mode it sends text rather than the coil write that JGF_MouseDown sends. Nothing is wired to JGF's KeyUp, which leaves a keyboard-started jog running with no way to end it from the keyboard. The mouse path already does both halves properly. So my plan is to have JGF_KeyDown call JGF_MouseDown(sender, null). That handler must not read its MouseEventArgs, and I still need to check that it doesn't. For the release I can reuse JGR_KeyUp rather than write a new handler. It already sends the stop frame in hex mode and "JG0" in text mode, and a stop is a stop whichever direction is jogging. That means registering JGR_KeyUp on JGF.KeyUp in the form's designer code and updating the doc comments to say so.

The save dialog is a separate small fix: change the filter label and the DefaultExt to txt so they agree. The existing test's expected log ends at JGR's stop, so it needs extending. In hex mode a JGF key down should produce "write coil 1 = 1", and raising KeyUp on the JGF button itself should produce "write coil 2 = 0". That confirms the new handler wiring, not just a direct call.